When MovingMetricsHelper finds no NetworkAgent, it still starts its metrics check, even though that check works through the agent on both the local and remote side. Objects without an agent should simply run no metrics instead of going on into code that assumes an agent exists.

Right now findNetworkAgent waits two frames, then looks for the NetworkAgent. If it finds one, it reads LocalControl. If not, it sets localControl to false. Either way it then starts CheckMetrics. The doc comment only promises that the agent "was looked up", not that it was found. Yet both branches of CheckMetrics, local and remote, go through networkAgent, so an object without an agent probably fails as soon as the check runs.

The narrowest fix is to leave the coroutine early in the no-agent branch, after setting localControl to false, so CheckMetrics never starts. I prefer that over adding null checks throughout CheckMetrics, because there is nothing useful for it to do without an agent. The doc comment should say CheckMetrics now runs only when an agent exists. A test should check two things. With an agent, CheckMetrics still starts after the two-frame wait. Without one, localControl is false and CheckMetrics never starts.